A layout container currently carries only its start and end columns, so a layout cannot say what goes inside a container. It also cannot keep a container's place in the grid while leaving it empty. Layouts need to list a container's content items. They also need to name a component that fills the container, with its own configuration, so pages and the layout editor can render containers with real content.

Today LayoutContainer holds StartColumn and EndColumn, each clamped to the LayoutSettings bounds, and nothing else. A renderer has nothing to put in a container, and an editor has nothing to save for it. I plan to add three members. Items is a list of Item, each naming a key and scope that a ContentSlot can render. IsShadow marks a container that keeps its columns but shows nothing. Default points at a filling component. I make Default its own small class, LayoutContainerDefault, with a Type and a Configuration, rather than adding two flat strings. That keeps the "which component, with what settings" pair together and lets it serialize as one object. Type is the assembly-qualified name that ILayoutContainer.FullName produces. An empty Type means the container falls back to rendering its items as content slots.

Items and Default are initialized to empty instances. The tests build containers with object initializers like Items = { new Item { ... } }, which only works if the list already exists, and null checks elsewhere become unnecessary. Column clamping stays as it is. The layout components and the editor probably need updating to read these properties. Tests should pin down that a layout renders a container's items and that a shadow container renders nothing.